Some local variable names in the kill banner code in KillDisplayManager are hard to follow: `info2`, `p` and `dInfo` say nothing about what they hold. The same goes for the `ele` loop variable in UIModelManager.Clear. Rename them so the code reads clearly for whoever maintains it next. Nothing should change at runtime: queuing, banner placement and clearing must work exactly as they do now.

In KillDisplayManager, the kill-recording path builds a second DisPlayInfo when displayType is not EnumDisplayType.None. It calls it `info2` and enqueues it into `_dicKills[player.objId]`. That entry is the milestone banner queued after the plain kill, so I'll call it `milestoneInfo`. In the playback method, `p` holds `kd.player` and `dInfo` holds the dequeued entry. I'll rename them to `player` and `killInfo`. First I need to check that `player` doesn't already exist as a parameter or local in that method. It isn't declared in the shown lines of that method, but I'll confirm the name doesn't collide before compiling. The SetText call still reads `kd.player` directly rather than the local. I'll leave that as it is: this is a rename only, and both resolve to the same entity.

This is a pure rename. The `isDestroy` check, the removal of empty entries, the isPlaying guard and the 155-unit offset above the head bar must all stay exactly as they are. In UIModelManager.Clear, `ele` becomes `pair`, since it iterates key/value pairs of `_dictEntity`. No new tests are needed beyond a successful build. Any existing coverage of kill banners and model clearing should keep passing unchanged, which shows behaviour is preserved.